The custom receipt decides what to print using settings that do not match its own rules. Zero-priced items should be dropped when the product allows a zero price or asks for a price. Menu products marked hide-from-receipt should be skipped. Item notes should print only for plain products without modifiers. Today kitchen-order-only, card-surcharge and notes-as-name settings drive these choices, so receipts show or hide the wrong lines.

Today the custom receipt skips an item with a price of exactly zero when the product has AskForPrice or KitchenOrderOnly. It also skips CardSurcharge products flagged NotDisplaySurchargeOnReceipt. It prints notes unless the product has NotesIsName. The comments say otherwise: "products that allow or ask for a price" and "plain products (Product type, no modifiers)". So the checks test the wrong flags. I'll keep the structure of each check and only swap the flags. The zero-price skip becomes CanSetZeroPrice from the second settings set, or AskForPrice. The skip check becomes a Menu product with HideFromReceipt. The notes check becomes "no UseModifiers". The equality with zero stays, so a product whose price is not zero always passes this check. The other receipt builders are also moving off KitchenOrderOnly and NotesIsName, each with its own flags, so this file doesn't need to match them.

There is a side effect. KitchenOrderOnly zero-priced items and card surcharges marked not to display will now appear on this receipt. That needs a look with whoever owns surcharges. Tests should check these cases:
- A zero-priced CanSetZeroPrice item is omitted, but the same item at a non-zero price prints.
- A zero-priced KitchenOrderOnly item now prints.
- A Menu product with HideFromReceipt is omitted.
- Notes are suppressed for a plain Product that uses modifiers, and are still printed when it does not.